When a grenade or shot explodes, every gun enemy in the level adds 5 to the score, even ones far from the blast that are not hurt. Only gun enemies actually within range of the hit point should raise the score, so that scoring reflects real kills.

In the gun enemy loop I compute dis from hit.point to each gunenemies[i] and only inside the distance check do I play the death animation and Destroy the object. The score increment, though, sits after that check's closing brace, at loop level, so each iteration adds 5 no matter how far away the enemy is. The loop just before it already keeps its score line inside its own check, and so, probably, does the rifleenemies3 loop after it. The fix is to move the increment inside the distance block, next to the kill handling.

I'm only moving the line, not adding a separate count, because that matches the other loops. A test should put one enemy at the grenade position, fire, and check the score is exactly 5. That would fail today whenever other gun enemies out of range were adding 5 as well.